The TrafficCoordinator graph reads the negative result of its game-over string comparison under a name the comparison action probably no longer exposes, so the coordinator likely fails to build. It needs to compile against the current action so the traffic tests can run.

In Relay_In_241 the coordinator feeds the event name and the game-over string into the CompareString action. It then reads two outputs: Same, which drives the rest of the chain, and NotSame, which it stores in test1 and never uses. The output names in the uScriptCon_CompareString action probably are Same and Different, so reading NotSame would not compile. I still need to check the action to confirm this. The fix is to read Different instead, and to change the summary comment to use the same name. That keeps the generated pattern of reading every output. I prefer this to dropping the unused read, because the other relays, such as CompareIntEquality at 551, read every branch too.

Behaviour does not change. Only a matching name reaches the chain, and any other name still ends there, because test1 stays unwired. I should also search the rest of the partial class for other NotSame reads. A test should check that an event with the game-over name continues past node 241 and that an event with any other name stops there.